The date controls cannot restore their own saved values. GetCurrentVal gives back the date as eight-digit "yyyyMMdd" text, but SetCurrentVal takes only a DateTime, so a date saved with a form's state is logged as an error on reload and the old date stays. Passing null can also fail inside the error handler. The grid combo column is broken too: reading its value does not look at the current row's cell, and selecting a value changes nothing. Values must round-trip, and the column must act on the current row.

The date picker and the TworDate control share one contract. GetCurrentVal returns the date as "yyyyMMdd" text, while SetCurrentVal does a plain (DateTime) cast, so any string value throws and is caught. Form state loading reads values back and calls SetCurrentVal on each registered control, so dates are probably never restored. I will have SetCurrentVal accept a string and parse it with ParseExact using "yyyyMMdd" and the invariant culture, and still cast anything else. Changing GetCurrentVal to return a DateTime would break whatever already relies on the text, and the registry may store it as text anyway. In the picker's catch block, value.ToString() throws on null, so I will concatenate the value instead. TworDate's error path still needs a look for the same problem.

In the combo column, GetCurrentVal casts Items[this.Index]. That indexes the item list by the column's position, which has nothing to do with any row. I will read the ControlItem from CurrentRow.Cells[this.Index] instead. SelectValue finds a match but only sets found, so on a match it should also write the item into the current row's cell. When several items share a Value, the last one probably wins, because the loop does not break. I leave that alone but mention it.

The tests should pin these things down. For both date controls, the text returned must restore the same date after null and a different date have been set. TworDate is created by reflection because it is probably not public. For the column, a grid on a shown form with two columns and a current cell on row 1 must return 3 after SelectValue(3). That position would have hit the wrong item before. I will also assert that the sign combobox returns null before anything is selected.